A base has several bugs. The value that should give its unit generation rate gives back the raw interval instead. Target ordering that puts shielded bases first scrambles the nearest-first order among equal bases. The attack loop sound starts far too late, and in a theme with no attack start sound the attack throws an exception. When a base has built up more than one unit, only one spawns and the rest are lost. Its sound effects play quieter than the effects volume setting. All of these should behave as a player would expect.

The getter over `_generateUnitInterval` returns the interval itself, but what callers want is a rate. The name of the backing field suggests this, so I'll return its reciprocal. A zero interval would then give infinity, so the setter and the places that assign it probably need a look. In the spawn code, `unitsToSpawn` is taken as the floor of `_generatedUnits` and subtracted from it, but `CreateUnit` runs only once. Whenever two or more units have built up, all but one vanish. I'll call `CreateUnit` `unitsToSpawn` times. The pop animation and spawn sound stay at one per pass.

For target choice, `normBases` is first sorted by distance and then sorted again by a comparer that only looks at `IsUsingShield`. `List.Sort` gives no promise to keep the order of elements it treats as equal, so the second sort can undo the distance order. I could fold both keys into one comparer. Instead I'll keep the shield comparer as it is and run it through `OrderBy` with `Comparer<Base>.Create`, because `OrderBy` is stable and the existing distance order then survives among ties.

`PlayDelayed` takes seconds. The present code multiplies half the start sound's length by `clip.frequency` and rounds it, which is a sample count, so the loop waits thousands of seconds. It also reads `AttackStartSound.length` with no null check, and that throws when a theme has no start sound. The delay should be half the start sound's length, or zero when there is none. `PlaySoundEffect` passes `sndFxLevel` squared as the volume. It should pass `sndFxLevel` once, to match the volume setting.

For tests, the clearest case sets the look's `attackStartSound` to "none" in Level 3 and sends a unit at an enemy base. Within a few seconds `attackLoopingSound` should be playing, and no exception should be logged. Other cases worth covering are spawning after several units have built up, the order of targets with mixed shield states, and the effect volume matching `sndFxLevel`.